The emblem light-up window (ui_SkillWindowRuneItemWindow) and the emblem fuse window (ui_SkillWindow_Rune) cannot be driven properly when their prefabs are built for tests. The light-up window's select and light-all buttons lack the caption layout the emblem window's set button already gets (a background, then a label), and the fuse window's star trays have nothing on their roots to take a click. Both should be built the way the game expects, so tests can read the buttons' captions and click a star tray to open the pay window.

Right now the designer branch for UiSkillArmChangeDesigner handles only one button. It reads the mPutonBtn game object and gives it two new children, "Background" with a UISprite and "Label" with a UILabel, so that the caption sits in the second child. The light-up designer, UiSkillArmStarPayLightUpDesigner, gets no such treatment, and nothing is done for UiSkillArmFuseDesigner at all. The light-up window's captions probably follow the same second-child convention, so without those children the caption code has nothing to write into. The fuse designer's trays each get an EventClickStarTray handler in Init, but a tray with no collider on its root never receives a click.

For the buttons I want one branch that covers both designers. It will walk the three field names mPutonBtn, m_uiLightUpSelectBtn and m_uiLightUpAllBtn, build the Background and Label pair on each host it finds, and skip any host that comes back null. That is cleaner than copying the same two lines into a second branch. The catch is that each designer has only some of these fields. I still need to check that PrefabLists.Field returns null for a field the type does not declare rather than throwing. If it throws, the loop has to ask per type instead.

For the fuse window I will add a BoxCollider to the root of every UiSkillArmStarTrayPanel in m_ltStarTrays, which matches the header's wording that the trays "take their clicks on their roots". This only works if the list is already filled when this code runs. The list-size table gains "UiSkillArmFuseDesigner.m_ltStarTrays" with 3 entries, one per skill_gad_astrolabe row, but I still need to confirm that this table is applied before the per-script fixups and not after. I am not putting the collider on a child, because the designer hands clicks to the tray panel itself. I will also reword the header comment to name both windows.

There are edge cases to keep in mind. The fuse designer's RefreshStarTrays only goes up to the smaller of the tray count and the info count, so a count mismatch would not crash but would leave some trays without data. OnClickStarTray adds up itemCost[0] for every tray whose starTrayNum is 0, so the data behind the test needs at least one cost entry per tray row.

A test should confirm three things. Each light-up button ends up with a label as its second child and shows its caption. Clicking a star tray's root opens the pay window for that tray, with a total equal to the summed first-item cost of all unlit trays. The change window's mPutonBtn should keep behaving exactly as it does now.